Model classes in the NSX policy bindings treat two instances as unequal whenever each carries its own set of extra JSON properties, even when those properties have identical content. Equality and hash codes should reflect what the unknown properties contain, so that round-tripped or separately deserialized objects compare equal.

Right now Equals compares AdditionalProperties with ==, which is reference equality on whatever object that property returns. Two objects deserialized from the same JSON therefore differ unless they share one instance, and GetHashCode calls AdditionalProperties.GetHashCode(), so it hashes by identity too. The real data lives in _jsonExtensionData, which is JSON tokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. I prefer that to writing a dictionary comparison, because both already handle nested objects and arrays.

DeepEquals accepts nulls, so two models with no extra properties stay equal. I keep the existing AdditionalProperties != null guard around the hash step. I still need to check that a null _jsonExtensionData under that guard can't throw in the comparer. The same pattern repeats across many model classes, so every one needs the same edit. A test should deserialize identical JSON with unknown fields twice and assert Equals and equal hash codes. It should also assert that a differing unknown field breaks equality.